The balance request node downloads the stats sheet but does nothing with it. It keeps no local copy and fires no output, so a graph cannot tell whether the download succeeded or continue from it. The node should store the sheet locally, mark that table as current, and signal success, or signal failure when the reply has no sheet.

Today, in start(), the request callback checks isRunning, calls end(), and reads data.Balance into a local string. Then it stops. Nothing is saved and no event fires. That is why a graph linked to OnSuccess never continues after a download, and the next run has no cached sheet to reuse. Other nodes in this namespace already report through SyncVia, so I'll use the same approach. When Balance is null or empty, I fire OnFailed. Otherwise I save it as stats_sheet.csv with UnityFile.SaveFile, call clientInfo.updateTableToServer("stats_sheet") so the local copy counts as current, persist PlayerInfo, and fire OnSuccess. The doc comment needs updating to match.

The J17 test should confirm that after the first download the file begins with "unit,hp" and OnSuccess fires once. With a current local copy, no request should be made, and success should reach two.